Selecting all controlled units, either every unit or only those of one type, throws instead of recovering when the controlled-zombie list holds a plain null entry. It should log a warning, drop the stale entry and keep selecting the remaining live units.

Both select-all loops in RtsControls walk the units from the end. When an entry compares equal to null, they log a warning and call playerManager.RemoveControlledZombie. The warning is built with unit.ToString(). A Unity object that has been destroyed but still exists as a managed reference compares equal to null and can still be stringified. A true null reference cannot: calling ToString on it throws a NullReferenceException. So the cleanup path crashes in exactly the case it is meant to handle, and the loop never reaches the other units.

I drop the explicit ToString and let string concatenation handle the value. Concatenation turns a null reference into an empty string and still calls ToString on a destroyed-but-present object. The wording of the message stays the same, and I apply the fix in both loops. I still need to check whether RemoveControlledZombie copes with a null argument. A test should put a null into the controlled list and call both select-all variants. It should assert that neither throws, that the null entry is gone, and that the live units end up selected.